When a certificate turns out to be invalid, the user gets only a plain error box. This box states the title and the problem, which is either a message key or the server's text. The user then has to find the certificate in the list by hand to fix it. They want the warning itself to offer to open that certificate in the list's editor, so fixing it is quicker.

The messages helper in JalvaTor.Carnet.Forms.messages shows errors through MessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Error. It builds the text from GetText of a key, plus the exception message when there is one. A MessageBox with only an OK button can only be dismissed. It cannot carry an action tied to a particular certificate, so showing an invalid certificate this way is a dead end. I'll add a static ShowCertificateInvalid(titleKey, content, certificateId, owner). It wraps a dedicated dialog, FrmMessageCertificateInvalid, in a using block and shows it modally on the FrmCertificates owner. The list is passed in because it owns the editor, and the dialog needs it to open the certificate. The certificateId identifies which certificate to open.

The content may be a resource key or raw server text. The dialog probably has to tell these apart, for example by falling back to the string itself when no translation exists; that still needs a look. The helper also needs a using for JalvaTor.Carnet.Forms.certificate. The callers that report invalid certificates have to switch to the new method. A test should check that choosing to open the certificate brings up its editor in the list, and that closing the dialog leaves the list unchanged.